Removing the performance sweep probes is unreliable: the teardown call it relies on may not exist in the Harmony version the game loads. Removing the sweep should reliably detach only the timing probes and leave the mod's other patches working.

Remove clears `_applied`, then calls `_harmony?.UnpatchSelf()` inside a try, nulls `_harmony`, and logs `PatchedCount`. `UnpatchSelf` is a convenience method that probably is not present in every Harmony build. If the game's bundled Harmony lacks it, the build breaks, or at runtime the call throws a missing-method error. In that case the probes would stay attached even though `_applied` already reads false. The sweep already has its own id, `SweepId`, for exactly this purpose.

I'll call `UnpatchAll(SweepId)` instead. It is long-standing API and still scopes the removal to this id. I must pass the id explicitly. A bare `UnpatchAll()` with no id would strip every Harmony patch in the process, including the mod's own patches and other mods' patches. I'll update the doc comment on `SweepId` to name the new call. A test should confirm that after Remove the probe methods run unpatched while the mod's main patches remain in place.